Callers of POIPoolManager.GetPOI name its two out values differently from each other and from what the values mean. One caller uses isNew/zoomLayer, another isNew/childPos, but the flag is true when the POI is already in the pool, and the number is how many times it is shown. These names mislead readers. The out values should have clear names that match GetPOI everywhere.

GetPOI sets its first out parameter from `_dic_poi.ContainsKey(poiId)`. So it is true when the POI already exists in the pool, not when it was just created. The second out value is `_dic_num[poiId]` after an increment, on the cached branch at least, which makes it a show count. In this file both call sites, the loop that adds POIs and the single-POI path that returns early when `AddUniKey` gives 0, bind these values to `isNew` and `zoomLayer`. That reads as "freshly created" and "a zoom level", and neither is right. The branch on `zoomLayer == 1` really means "first time shown", and the `isNew` branch that calls `CheckQDState` and `DOMoveZ` runs for pooled POIs. The polymerization caller has the same problem under `childPos`.

I'm only renaming here, with no change in behaviour. I'll make the parameter `isCached` in GetPOI itself and use `isCached`/`showNum` at every call site. I won't flip the boolean's meaning to match the old name, because that would change which branch runs. Every comparison and branch body stays as it is. Since the out values are local, no other code is affected. I'll still search the project for other GetPOI callers with the old names. A test just needs to confirm that markers and polymerization behave exactly as before for first-shown and repeat POIs.